Disposing the HTTP dispatcher can race with worker threads: a worker that finishes a job while disposal is underway can still requeue itself as free or take new queued work. After disposal starts, workers should stop re-entering the pool, and the dispatcher should shut down cleanly without this race.

Right now Dispose double-checks IsDisposed under SyncRoot, but it calls Dispose(true) and GC.SuppressFinalize inside the lock and sets IsDisposed only afterwards. During that window the flag is still false. The worker completion handler casts the sender to WorkerThread and, under SyncRoot, puts the worker back in _freeWorkers when _queue is empty, without checking IsDisposed at all. So a worker that completes just as disposal runs can put itself back into the pool it is being torn down from, or pick up work. Holding the lock through Dispose(true) is also risky if teardown waits on workers that need SyncRoot to report completion.

My fix is to set IsDisposed first, inside the lock, with an early return on the second check. Then I run Dispose(true) and SuppressFinalize outside the lock. The completion handler checks IsDisposed under the same lock and returns early. Because the flag is set and read under SyncRoot, any completion after disposal starts sees it, and teardown no longer holds the lock. Handle probably checks the flag under the lock already, per the comment, and that still needs a look. A test should complete a worker while Dispose runs and assert that it is neither requeued nor given work, and that a second Dispose call is a no-op.